Loading a player's settings in PlayersRepository is unreliable. Limit settings are looked up by the wrong key, so a player's own limit row is often not found. The multiscreen ad settings are read as if each settings row carried a player id, which does not match how players are linked to those settings. The final stage also fires several queries at once on the same data context, which can fail at random. I want this method to return the correct limit, multiscreen, configuration and info-bar values for the requested player every time, so the upcoming repository tests can rely on it.

Right now the settings loader builds several async lambdas (setLimitSettings, setAutoGreetingSettings, setCompanionSettings, setMultiscreenAdSettings) and runs them all through Task.WhenAll, together with two more queries. All of them go through the same context via `_<T>()`. An EF context does not allow two operations in flight at once, so this is the likely cause of the intermittent failures. The last query is worse still: inside the predicate it starts a `_<player>()` query and blocks on `.Result` to get ConfigurationID, which nests a synchronous wait inside the concurrent batch. I'll replace the whole batch with plain sequential awaits. First the four setters, then the playerconfiguration lookup assigned to settings.PlayerConfiguration, then the player's ConfigurationID read into a local, then the configuration row, and last the InfoBarCss fallback. Making the calls concurrent in some other way would mean separate contexts, which is far more machinery than these few small lookups need.

Two lookups are keyed wrong. The playerlimit query compares `pl.ID` to the player id. It should compare `pl.PlayerID`, because ID is the row's own key and only matches by accident. The PlayerMultiscreenSettingsEntity query filters on `x.PlayerID`, but players reach their settings through the PlayerMultiscreenSettingsEntityPlayerEntityMap table on the context. So I'll select the settings whose Id has a map row with SettingsId equal to that Id and PlayerId equal to the player. I'm keeping FirstAsync there and on the player lookup, so a player with no mapping or no player row still throws as before. I'm not changing that contract in this step. The InfoBarCss expression keeps its current meaning: it uses the player configuration's InforBarCss when present and otherwise configuration.InfoBarCss.

The class also becomes partial. The shared repository work probably needs to add members from a separate file, and I'll check that the other part uses matching modifiers and base types. Other repository fixes land alongside this one, such as the PlayerID property name on licences and the exclusion filters. None of them touch this method, but they should compile together.

Tests should seed a player with a playerlimit row whose own ID differs from the player id and assert that TrialDays comes through. They should also seed multiscreen settings linked only through the map table and check MinimumMediaListDurationMinutes, falling back to the orbital value when MinimumAdSequenceDurationMinutes is null. InfoBarCss needs checking both with and without a playerconfiguration row. Running the loader repeatedly on one unit of work should no longer raise concurrency errors.